The T2205 calculation for spousal RRSP income gives wrong results when Part 1 is used. The line 18 total adds the line 18 entry to line 19, instead of keeping the user's entry or falling back to lines 7 and 10 as the form says. Line 19 reads the raw entries for lines 17 and 18 rather than their totals, so the Part 1 fallbacks never reach it. Line 5 is saved under a different field than the one line 10 reads. Lines 18, 19 and 10 should follow the form, and TP-931.1 should get the correct federal line 18 amount.

Right now T2205_T2205Line16_Script, the line 18 total, adds T2205_18 and T2205_19. That is not the form's rule. T2205_19 is line 19's own output, and T2205_T2205_19_Script computes it from T2205_15 and T2205_18. So the line 18 total depends on line 19, which in turn reads the raw line 18 entry, and the order of evaluation decides what comes out. Line 19 reads the user entries directly, so the fallback totals T2205Line15 and T2205Line16 never feed into it. On top of that, the line 5 script writes its floored difference to T2205_5. The comment there already says line 10 reads T2205_Line5, so line 10 never sees line 5's value unless both ids happen to name the same field.

I'll build line 18 the same way as line 17. If T2205_18 is nonzero, keep it as entered. Otherwise add line 7 (T2205_Line7) and line 10. Going by the naming of the line 17 and 18 totals, T2205Line15 and T2205Line16, the total ids look shifted by two from the form line numbers. That makes T2205Line8 probably the line 10 total, but the id is unclear and I should confirm it before relying on it. Line 19 will then read T2205Line15 and T2205Line16, which also removes the loop between lines 18 and 19. For line 5, I'll write to T2205_Line5 rather than change line 10's read, because that is the id line 10 already expects. Renaming on the reader side could break anything else that reads T2205_Line5.

The main edge case is a zero entry on line 18, which is treated as no entry. A user who truly means zero will get lines 7 plus 10 whenever those are nonzero. This matches how line 17 already behaves, and a nonzero entry always wins over the fallback. Line 19 stays floored at 0 through Context.Maximum.

Outside this file, TP931_1_TP931_1_31_Script copies the federal line 18 into TP931_1_31. Today it reads T2205_18, so it would miss the fallback, and I'll point it at T2205Line16. Other readers of T2205_18 or T2205_5 still need a look. Tests should cover several cases: line 18 taking the entry when it is nonzero, and lines 7 plus 10 when it is zero; line 19 computed from the totals, including the floor at 0; line 10 picking up line 5's value; and TP931_1_31 matching the line 18 total.